The OPC HDA client calls GetHistorianStatus in two places and discards the two timestamp pointers the server returns without releasing them. Every status check therefore leaks server-allocated memory, which adds up in long-running or frequently polling clients. Those buffers should be released after each call.

In both methods that call m_server.GetHistorianStatus, the out parameters ct and cst come back as raw pointers to timestamps the COM server allocated. The first method keeps only status; its comment says the pointers are neither read nor freed. The second keeps retval and the si string. Under COM rules the caller owns out-parameter memory, so those allocations are never returned. Since these calls are probably used for periodic status polling, the leak grows steadily.

The fix is to call Marshal.FreeCoTaskMem on ct and cst right after each call, and to reword the comment to say the pointers are only freed. FreeCoTaskMem accepts a zero pointer, so a server that returns null for either timestamp is fine. Reading the values first is not needed, because nobody uses them. If the call throws, the existing catch handles it and nothing is freed, which seems acceptable since the outputs are probably not set then. A try/finally would be heavier than this needs. A test should confirm both methods still return the same status and string after freeing, and that repeated calls do not grow memory.